After an emergency contact has been picked in the settings screen, leaving that screen for something else and returning to it should work cleanly. It should not hit the contact cursor that was already closed. The settings screen has to stay open and usable, and the existing test should also check this return trip.

In SettingsActivity's pick-result handling, the contact cursor is a managed cursor. The code walks it, logs each number and then closes it directly. The activity still manages the cursor, though, so when it restarts after returning from another activity it tries to run that cursor again. The cursor is already closed by then, so the return can fail. The fix I want is to call StopManagingCursor before Close. I prefer that to dropping the Close call, because a cursor is only read once and keeping it managed brings no benefit. While there, I'll read the number through ContactsContract.CommonDataKinds.Phone.Number and stop using the literal "number".

The test I'm extending already picks a contact and asserts that the number is logged and that SettingsActivity is still on top. I'll add a second round after the successful pick: tap searchAddEmergencyContactButton again, go back, and assert that SettingsActivity is still the top activity. That round makes the activity restart, which is exactly the path where the closed managed cursor would be queried again. I'll rename the test so its name covers the before-and-after expectation.